The data object classes, such as BindableDynamicDictionary, Template_Object and Admintoken_Object, should sit under the fixed namespace ipa_api.sellenex.ipadbconnect.objects no matter what the project's root namespace is. Code that uses them, including this vendor lookup in IPA_API, must keep compiling and finding the right types.

Right now this method builds its ObservableCollection and each row item using the partly qualified name ipa_api.sellenex.ipadbconnect.objects.BindableDynamicDictionary. VB resolves a name like that relative to the enclosing namespace, which probably includes the project root namespace. The object classes are now being declared with an absolute namespace anchored at Global. Once that is done, the relative name may no longer find them, or may match a different nested namespace.

The cleanest fix is to write Global. in front of every use, the same way the Template_Object, Admintoken_Object and DocTypeMetadataObject references are being updated. A project-level Imports would hide where the type lives and could still clash with a same-named namespace under the root. Only the type name changes here. The loop, the skip of 14, and the mapping of result indices to Id, Vendor_Id and NAME stay as they are. A build is the main check. A test should confirm that the returned collection still holds BindableDynamicDictionary items with the same field values.